On the hand-made roster tab of the scheduling form, a cell can be filled by clicking it and choosing a name from the drop-down list over it. Under Mono, if I choose a name and then press a button straight away without first moving to another cell, the choice never reaches the saved draft. The generated day and per-person views still show the cell as it was, so the roster quietly loses the person. A choice left open in the list should count exactly as if I had moved on, and end up in the draft, the day view and the per-person view.

Today the test helper Pick clicks a cell of DataGridView3, makes a choice in ComboBox1 (or 清除 from the context menu), and then always moves the current cell to column 0. Moving the cell is what raises CellLeave, and that handler writes the choice into the cell. So every existing roster test leaves the cell before pressing a button, and none covers the case that breaks under Mono. There, the grid raises no CellLeave when a button takes the focus, so the pending choice stays in the list. save_caogao then reads the grid without it.

The fix belongs in save_caogao. If ComboBox1 is still visible, it calls the CellLeave handler directly, passing the current cell's column and row, before anything is written. I prefer this to patching each button, because every path that saves the draft goes through that method. Guarding on the list's visibility means an ordinary save with no open pick stays as it is. When the list is visible, a current cell should always exist, since the list is only shown after a cell click. The banci form has the same weakness, so its save, close and Button2 paths need the same treatment, and probably an EndEdit on the binding source as well. That is covered by a test in its own file.

For this file, Pick gains an optional moveOn argument that defaults to True, so existing callers behave as before. With False it skips the move to column 0. In the roster test I pick C into the empty cell at row 1, column 2 (the 2024-01-02 row), then press Button12 at once. The assertions should show that C is kept. The day view for 2024-01-02 should read "B C" in the first shift and only A in the last. The per-person view should show C on early instead of 休息.